Clicking a chart on something that is not a model point, such as the telescope position marker, fails because the click handlers assume every hit item is a model point. Such a click should act like a click on open sky: a left click goes on as normal and a right click opens the context menu. Crashing, or acting on the wrong object, makes the chart unreliable while the mount is being tracked.

Right now the right-click handler shows the context menu only when `IsHittingMask(args)` is true. Otherwise it casts `args.HitTestResult.Item` to `ModelPoint` and removes it. The left-click path also casts directly once the hit element's type name matches `OxyPlotPointScatterSeries` and its `Title` is not "1". Any other scatter item, like a marker drawn at the mount position, makes the cast throw. Checking element names or titles more tightly would still be indirect. Pattern matching on `Item is ModelPoint point` guards the exact thing the code relies on, and it also drops the repeated cast.

Edge cases: on the right click, a non-point hit falls back to `ShowContextMenu()`, the same as a mask hit. On the left click, a non-point hit skips the toggle and goes on to the rest of the handler, which probably adds a point or handles the mask. I think the polar chart controller has the same direct casts and should get the same guard. Its click-location conversion from polar coordinates to azimuth and elevation also needs a look. A test should drive real hit tests at a chart position. It should check that left clicks add points at the clicked azimuth and elevation, that clicking an existing point toggles it and a right click removes it, and that clicking on the telescope marker adds a single point there without throwing.